When an object drifts out of relevancy, two things go wrong. Its destroy is re-queued on every irrelevancy check, so a pending destroy keeps getting re-armed and stacked instead of firing once after its delay. And the map marker's range check can run several times over, which leaves the marker visible when it should not be. An irrelevant object should show no map marker and be recycled exactly once after its configured delay.

In RelevancyComponent the irrelevant branch calls Invoke("NotRelevantDestroy", NotRelevantDestroyDelay) whenever it runs, and the old comment says that happens once each second. Every check queues one more destroy, so an object recycled from the first one can still be hit by later ones after it is pooled. The reset path clears listeners and discoveredBy but leaves pending invokes alone. I'll guard the queue with IsInvoking so only the first irrelevant check arms the destroy and later checks let it run. I'll also add CancelInvoke in the reset so a pooled object carries no stale destroy. I'm not cancelling and re-queueing, because that would keep pushing the deadline back. In MapComponent the relevancy handler schedules CheckLocalPlayerRange, and toggling relevancy can leave several of them running. I'll cancel any earlier one before the handler decides, so at most one runs, and only while relevant.

The test spawns a cutter and sets DeactivateInPlayerRelevancyRange. It moves the ship away, home, then away again, and after each move asserts the marker stays inactive and relevancy ends false. It then enables DestroyIfNotRelevant with a 2.5 s delay, waits 5 s, and checks the cutter is pooled (inactive) but not destroyed.